The add-in cannot reach the measured distance or the two reference points of a two-point distance measure item through this PowerINSPECT interop interface. It needs these values to read and report such measures, and today it would have to fall back to late binding or go without them.

The interface in this file ends with get_BagOfPoints at DispId 0x60030007. Nothing after that exposes the distance value or the points the measure is built from. The item's own members (a distance property and two point links) sit in the next DispId block, starting at 0x60050000. Because the interface is called through its vtable, member order matters. I append the three getters in DispId order after the existing members and do not insert them anywhere else. I also still need to confirm that no members between the 0x60030000 and 0x60050000 blocks belong in this interface. If some are missing, the slot order would be wrong.

The same interface is probably declared in other places, which are likely the two-point distance item. Those copies get the same three members with the same types, IProperty1 and SimpleLink, so they stay consistent. The related point-to-plane and line/plane measure interfaces get their own reference getters in the same block. A test should open a document with a two-point distance measure and cast the item to this interface. It should then check that PropertyDistance returns the expected value and that ReferencePoint1 and ReferencePoint2 resolve to the two chosen points, in that order.